The engine's application configuration has no way to turn multicast attributes into what they mean. An attribute deriving from MulticastAttribute that is placed on an assembly or a type, with AttributeTargetTypes or AttributeTargetMembers wildcards, exclusions and priorities, never reaches the methods it selects. The AutoDetect analysis also runs without any view of the module's annotations. The project should have an annotation repository that downstream tasks can query by attribute type, with multicast attributes already expanded onto their target elements. The aspect weaver's task types also need to join the configuration, since the weaving layer ships as part of the build.

Right now EngineTaskTypes builds a fixed ApplicationConfiguration. The Analyze phase holds AutoDetect, which has no dependencies, and IndexGenericInstances. Nothing collects custom attributes or provider-supplied annotations, and nothing expands multicast attributes. So a service asking "which elements carry TraceAttribute" has no task to ask. The weaving task types are not registered anywhere either.

I'm adding three task types. AnnotationRepository depends on ModuleAnnotationProvider and IndexGenericInstances, and it exports IAnnotationRepositoryService. MulticastAttribute depends on AnnotationRepository and exports IMulticastAttributeService. It replaces the repository's annotation list with a new one, swapping each multicast annotation for its per-element instances. AutoDetect then depends on both, so it sees the expanded list. ModuleAnnotationProvider gets no phase, and I expect the repository to reach it as an IAnnotationProvider through GetServices. I'll still check that a dependency with no phase resolves and orders correctly in Initialize.

One option was to make the repository expand multicasts itself. I'd rather keep expansion as its own task with its own exported service. That keeps the repository a plain collector of annotations, and it lets other tasks depend on the expanded state explicitly.

For the weaver I'm making the class partial and adding a partial method AddWeavingTaskTypes. It gets called on configuration.TaskTypes before Initialize, so the added entries go through the same setup as the rest. If no file implements it, the call compiles away, so a build without the weaving layer still works.

The edge cases live in the multicast task:
- a module that doesn't reference MulticastAttribute at all should return early and change nothing;
- annotations with no target element or no resolvable type pass through untouched;
- instances on the same element and attribute type are ordered by priority, then by level from outermost to innermost, then by discovery order, and AttributeExclude removes what came earlier.

The test should compile a small library with two assembly-level attributes. The first targets App.Services.* and the second is a higher-priority exclusion of Secret*. A type-level attribute targets Get* members. The test then asserts that the repository returns TraceAttribute only on the methods those rules select: Orders.GetAll and Orders.Put get it, while SecretStore and Util do not. Test parallelization is disabled because the configuration is a static instance.